Moving the pointer off a scroll/zoom button should restore its normal image, the one indexed by its Tag, just as hovering shows the image eight places further on. The normal image probably does not come back on leave today, so the buttons look broken.

Both handlers pick an image from ScrollImages using the button's Tag, which is a string like "3". In MMove the expression sender.tag + 8 is late-bound. Adding a number makes VB convert the string to a number, so tag "3" gives hover image 11, as the comment says. That result is probably a Double, and which indexer overload it reaches is left to runtime binding. In MLeave the Tag goes into Images(...) unchanged, as a string. The late binder then probably picks the string-key overload and looks for an image keyed "3" rather than the one at index 3. That lookup likely finds nothing, so the button is left without its normal image.

The fix is to convert the Tag with CInt in both places. Then both handlers pass an Integer to the index overload, and MMove no longer depends on the binder's choice either. I am not changing the images themselves to carry keys, because the Tag-plus-8 layout is clearly index-based. A test should check that for tag "3", hover shows index 11 and leaving shows index 3, and that focus still returns to Project.Form. Tags that are not numeric would now throw, so the other buttons wired to these handlers still need a look to confirm their Tags are all numbers.